The form that shows how many flexible-logic slots remain for each logic element type (delay, counter, pulse generator, monostable, ChRom, falling and rising triggers) still uses the old names for the element-type keys when it reads the per-type limits from the LZG configuration. Those keys have been renamed, and this code has not kept up. The form should again read each element's maximum from the right entry and show the correct number of slots still available. Users rely on these counts to know how many more elements they can put into flexible logic.

Right now the method that refreshes the palette looks up each block's `MaxFlexElements` in `config.LZGConfig.DescriptionUstLE`, keyed by a `LogicElementTypes` value. It then sets `AvailableFlexElements` to that maximum minus the number of logic elements of the matching class that have `IsUseInFlexLogic` set. For the two triggers it subtracts `_FTriggerCount` and `_RTriggerCount`. The keys it uses are `led`, `counter`, `pulseGenerator`, `tMO`, `Chrom`, `FTrigger` and `RTrigger`. `LogicElementTypes` now uses different member names, so these references probably no longer build, or they point at the wrong entries.

The fix is a key-by-key mapping, and each one has to go to the entry that means the same element. Delay becomes `DT`, counter becomes `CH` and the pulse generator becomes `GEN`. The monostable blocks become `TMO`, ChRom becomes `CHRom`, and the falling and rising triggers become `F_Trig` and `R_Trig`. I keep the subtraction logic and the `Get*` lookups exactly as they are. Apart from the monostable type test, only the dictionary keys change. I could also swap the enum indexing for string names or a lookup table, but that would add a second source of truth. Using the enum members directly keeps the compiler checking each key.

The monostable count also needs care. It currently tests `le is MonostableConstant` with the short name. The neighbouring checks already use full names, such as `Melrevio.CZGLib.CZG2.Logic.PulseGenerator` and `Melrevio.CZGLib.CZG2.Logic.ChRom`. That suggests a clash between same-named types in different namespaces. I'll write `Melrevio.CZGLib.CZG2.Logic.MonostableConstant` in full as well. Then the count is always taken against the CZG2 logic class and not some other type that the using directives happen to pick up. `Delay` and `Counter` stay short. I still need to check whether they could hit the same kind of clash.

On edge cases, `DescriptionUstLE` is indexed directly and not through a try-get. If it is a dictionary, a key missing from a given configuration would probably throw rather than fall back to zero. So I need to check that whatever fills `DescriptionUstLE` now uses the renamed members for every type this form asks for. The null checks on each palette element stay as they are, so a missing block is still skipped. The available count can also still come out negative if a configuration uses more elements than its limit allows. That is unchanged here.

A test should build a configuration that gives each of the seven types a different limit. It should also include a known number of flex-logic elements of each class, with a few that are not used in flex logic. Then it should check that each palette block reports its own maximum and the right remainder. Distinct limits matter because they catch any keys that got swapped, such as `CH` and `CHRom`, or `F_Trig` and `R_Trig`. The test should also confirm that the monostable count only includes instances of the CZG2 `MonostableConstant`.